The generated table classes no longer build against the current database layer: their calls to `DbValue.ToSqlString` and `engine.Select` name parameters that the methods no longer recognise. The lookup by extension (and similar name lookups) should compile again and produce the same SQL filters as before.

Today the extension filter calls `ToSqlString(engine.Dialect, columnInfo: tableInfo.Columns[1])` on both branches of the `CaseSensitive` check. The named argument is the problem. Sibling table classes handle the same slot differently: `columnInfo`, `column` after `forInsert`/`forUpdate`/`enquote`, or left unnamed after `noAlias`/`appendCast`/`addLimits`. So no single set of names can be trusted to match the current signature. I'll pass the arguments by position instead: the dialect, three `false` flags, then the column info. That matches the shape the other call sites already share and doesn't depend on parameter names at all. The same fix goes into every sibling class, along with renaming `Select`'s `filter`/`whereSql`/`orderBySql` arguments to `where`/`orderBy`.

One thing I still need to check is that three explicit `false` values equal what the defaults were when only the column was named. If they are not, the literal rendering could shift. `Columns[1]` must still be the Extension column. A test should build the condition under a case-sensitive dialect and under a case-insensitive one and assert the exact `UPPER(...)` and plain-equality strings are unchanged.